The property-grid subclass that adds the replace button, the overlay scroll bar and the dialog/drop-down overlays is hard to read and maintain. Its locals carry meaningless names like num, num2, obj, list and tGIS_LayerVector, and it reaches the field item of a LayerFieldDescriptor through a method called method_0, which says nothing about what it returns. Anyone touching the divider-drag, button-placement or field-editor code has to work out each value's role from context. I want descriptive names throughout, with the grid's behaviour left exactly as it is.

The class reaches into PropertyGrid internals by reflection. It reads m_labelTitle, the ScrollBar, DialogButton and DropDownButton properties of the grid view, the dividerMoveY field, selectedRow and allGridEntries, and wraps what it finds in overlays. All of that works. The trouble is reading it. One object named obj holds four unrelated reflected values in turn, and num is at different times an icon size, an x offset, a divider position and a width. The descriptor accessor method_0 hides the fact that it hands back the item whose GetKey() and isComputed the grid relies on. This is a rename-only pass, and the other forms I'm tidying at the same time get the same treatment.

Most of it is mechanical. The first reflected value is the title label, so its local becomes titleField. It keeps that name when I reuse it for the scroll bar and the two buttons, which isn't perfect. I keep a single reused local rather than adding three more, so the structure of the constructor block stays the same. In the replace-button image code num becomes iconSize. In the outline-width adjustment I use the same name, since that value is the outline icon size plus 6 with a default of 20. In HandleDividerMouseMove the pair becomes dividerY and newY, which makes the invert-old, invert-new, write-back sequence readable. GetReplaceButtonLocation gets x and selectedRow. The layer variables become layer, the lists become items, the allGridEntries reflection result becomes entries, and the overlay resize value becomes width.

The one rename that reaches beyond this file is method_0 on LayerFieldDescriptor, which becomes GetItem. It is called here in the replace handler, in the selection-changed check for computed fields, in AttachUIServices and in GetFieldGridItems. The method itself has to be renamed on the descriptor, and every other caller in the project has to move with it. I'll search for all of them rather than assume these four are the only ones. TField.smethod_0 is also opaque, but I'm leaving it alone for now so this change stays limited to the descriptor.

There are a few spots where a careless rename could change behaviour. The overlay resize uses a chained assignment, int width = overlayScrollBar.Width = ..., and it has to stay chained: the local captures the value assigned to Width, then MinimumSize is lowered if it is larger, then Width is set again. In HandleDividerMouseMove, dividerY must still be reassigned before the second InvertDividerLine and before SetPrivateFieldValue writes it back. The -1 sentinel check stays as it is. In GetFieldGridItems the foreach variable item sits next to the new items list, so I need to be sure each use points at the right one. I also still need to check whether the class already has fields or properties named layer, items, x or width that a new local would shadow.

None of the reflection strings change: m_labelTitle, ScrollBar, DialogButton, DropDownButton, OnScroll, OnBtnKeyDown, OnChildLostFocus, GetOutlineIconSize, dividerMoveY, selectedRow, GetRectangle, allGridEntries and PropertyValueUIService. Those are lookups into framework members, and renaming them would quietly break the overlays. Only C# identifiers are in scope.

Verification is mostly that the project builds with no remaining references to method_0 on the descriptor, plus a behavioural check. Selecting a computed field should still show the replace button at the selected row's right edge, left of a visible scroll bar. Dragging the divider should still draw and commit the line. Field editor services should still attach only to computed fields. A small test that asserts GetItem returns the same item, key and isComputed flag that the descriptor was built with would pin down the accessor rename.